Pressing the station's exit input repeatedly while the station is active starts an exit sequence on every press. Several exit sequences can then overlap for the same station. Exiting should start once per session, however many times the player presses, so that the exit runs cleanly.

Right now, each time this branch runs while the station is active, it instantiates the Flibuitar object, names it "FlibuitarAppear", and calls OnExitButtonClicked. The existing comment already says that every press starts another ExitStation coroutine. m_StationActive is what lets us into this branch, and it stays true until OnStationExit clears it. So the active flag can't act as a once-only guard, and the window between the first press and OnStationExit is exactly where duplicate coroutines pile up. OnExitButtonClicked clears m_IsExitable, which makes m_IsExitable the natural latch. I'll call OnExitButtonClicked only when m_IsExitable is true. I'd rather not add a new boolean or clear m_StationActive early, because other code probably depends on its current lifetime. I'll also update the comment to match the new behaviour.

The Flibuitar instantiate still happens on every press. Whether that also needs guarding is worth a look, but it's outside this fix. I also still need to check that m_IsExitable gets set back to true when the station is re-entered. If it doesn't, the second session could never exit. A test should press exit several times within one active session and assert that ExitStation starts exactly once. It should then re-enter the station and confirm that exiting works again.